Several scripts compute ratios (skill level sliders in SkillBuff_Script, car-spawn progress, the screen height/width check, the sprite height/width proportion) with a float cast on both operands. The duplicated casts add noise and make these expressions harder to read. I want them tidied up so each ratio reads simply. Every computed value must stay exactly the same: sliders, percentages and layout offsets must not change.

In SkillBuff_Script each skill case sets LevelSlider.value by casting both the saved level and manager.SkillMax to float before dividing. In C#, once the left operand is a float, an int right operand is promoted automatically, so the second cast does nothing. The same doubled pattern appears in ReturnProgress in Road_Script and Car_Script, in Car_Script's ReturnProportion, and in the Screen.height/Screen.width checks in SetLevelXZHight_Script. I'll drop only the denominator cast and keep the numerator cast in every case. Removing the numerator cast instead would leave a pure int division, so a level below SkillMax would truncate to 0 and the slider would sit empty until it was full. That is the pitfall to avoid.

SkillMax, carIndex and the texture sizes are probably ints. If any were double, the float result would no longer fit a float target and the build would fail, so I'll check their declared types. In SetLevelXZHight the cast binds to Screen.height before the unary minus and the division, so the expression still divides as float and then scales by 100. The 1.45f comparison is unaffected. A test should pin down that a mid-range level, for example 5 of 10, gives a slider value of 0.5, not 0, and that ReturnProgress still returns 25 for 15 of 60 cars, as its comment states.